The project list handlers in this service build each result's object id from a bare number: 140 for my open projects, 10 for project history, 230 for projects of a person and 220 for projects of a contact. Nothing in the code ties these numbers to the request each handler answers, so a reader cannot check them and a renumbered request could silently drift apart from its id. Each id should be tied by name to its request, as the sale history list is, while the object ids the handlers produce stay correct.

Today four handlers in this project service build a ProjectArray and stamp it with an object id from ArchiveQuery.GetObjectId. The first argument is a literal: 140 for the open-projects page filtered by associate and "completed" = "false", 10 for the unpaged history list, 230 for the person projects page and 220 for the contact projects page. The rest of each call carries the owner id, the restriction pair where there is one, the widest date range from long.MinValue to long.MaxValue, and the page index and size. The history handler already builds its ProjectResponse with ProjectRequest.GET_PROJECT_HISTORY_LIST but passes 10 to GetObjectId. That mismatch in form is what makes the numbers hard to trust.

The cause is that the request kind is written twice, once as a named request and once as a magic number. Nothing keeps the two in step. I intend to pass the matching ProjectRequest member in each place: GET_MY_OPEN_PROJECTS, GET_PROJECT_HISTORY_LIST, GetProjectsFromPerson and GetProjectsFromContact. The sale service is getting the same cleanup, with SaleRequest.GetSaleHistoryList replacing 1240, so the two services will read alike.

I could also pull the ids into local constants in this file, but that only moves the magic numbers. Reusing the request constants makes the object id follow the request by construction. The one thing to check is that each of these members exists on ProjectRequest and holds the value now hard-coded, meaning 140, 10, 230 and 220. The person and contact names use a different casing from the upper-case ones, so I still need to confirm they exist, and add them if they do not. If any value differs, every cached or client-held object id for that list changes. That would be a behaviour change, not a rename, so I want the values to match exactly.

Every other argument stays as it is: the owner ids, the "completed"/"false" restriction, the date range, the paging values, and the calls to setSelectedPage and setPageSize. The open-projects total still counts only the rows on the current page, and I am not touching that here. The history list keeps page 0 and int.MaxValue, which marks it as the single unpaged list.

A test should pin down that for a fixed associate, person or contact and fixed paging, each handler's object id equals what GetObjectId returns with the literal it used before. That catches any constant whose value does not match. It should also check that the history list's id matches the request its response is built with.